Initial-launch funnel events go out with bare integer step numbers, such as 7 for a first song unlock. Nobody can tell which funnel stage a call reports without looking up the mapping, and mistakes are easy. Each call should name its funnel step clearly, and the values sent should stay meaningful to analytics.

In UnlockMusic, a song is unlocked for an ad or for jewels. The method bumps the unlocked count, sends the song-unlocked event, and then calls SendAppEventInitialLaunchFunnel with the literal 7 plus the song's index and title. That 7 means "first-time unlock song". Other call sites do the same with 0, 2, 4, 5, 9 and 10. The numbers have no names, so an unlock from the lobby and one from the game result popup only agree because both happen to use 7.

I'm replacing the literal with a cast from AppEventManager's named InitialLaunchFunnelSteps enum member _08FirstTimeUnlockSong. I'm keeping the int parameter rather than changing the method signature, so the callers don't all need new overloads. The catch is that the member names carry a number prefix that doesn't always match the old literal: _08 stands where 7 used to be. I still need to check each member's underlying value, and a test should confirm that the integer actually sent for each named step is what the analytics side expects.